The one-word handle root structs that wrappers are cast to are called z, aa, ab, and so on up to bt. That makes casts like (ab*)v unreadable in tests and module code. They should get descriptive names that say which wrapper each one roots, so call sites explain themselves.

Every wrapper such as CMVariable, CMObject or CMDataLinkHelperClass is one int handle word, and it is cast to a matching root struct before calls like acf, ach, acg or acl. Those roots currently have opaque names. In this test, releasing the copied variable and the original reads Module.acl((ab*)copy) and Module.acl((ab*)v), and nothing tells the reader that ab is the variable root. I'm renaming each struct for what it roots: z becomes ObjectRoot, aa becomes MDMObjectRoot, ab becomes VariableRoot, through to bt becoming DataLinkHelperClassRoot. I'm only renaming them, not replacing them with a generic handle type, because each struct keeps its private m_handle field and its one-word layout, so the casts keep their meaning.

Since the types are renamed, every reference has to move with them. That covers the Module signatures like acf, ahx and ach, the ach-based getters in the regex wrappers, and the tests, including the DataSourceTests use of Native.New<bt>(). The tests still need to pin down the same things they already check. The copied variable must still report "age", and releasing the copy and the original through VariableRoot must work independently.